In the label control's mouse-move handler, the local that holds the previously hovered polygon is named with a cryptic abbreviation, `ohp`. Readers have to puzzle out what it means. The variable should have a descriptive name so the hover-change logic reads clearly, with behavior left exactly as it is.

OnMouseMove builds a PointF from the mouse location and saves the current m_hoveredPolygon into a local. It then sets m_hoveredPolygon to m_mmPolygon, m_inchPolygon, or null depending on IsInPolygon. If the saved value differs from the new one, it calls Invalidate so the control repaints only when the hover target actually changes. Finally it calls base.OnMouseMove. The logic is fine. The only problem is that the snapshot is called `ohp`, which hides its role of "old hovered polygon" behind an abbreviation.

I'll rename it to oldHoveredPolygon in both places it appears: the assignment and the comparison. The local is scoped to this method, so nothing else needs to change. A rename changes no behavior, so no new test is needed. If tests exist, they should still show Invalidate firing only on a hover transition, including the move from a polygon to empty space (null).